ManagerPopups still reads everything through the old SDK layer: Store2D for credits, the starter pack and the no-ads state, WELDALORUtilities for high score, rewarded readiness and rating, and the weldalorAds and weldalorNavigation references for interstitials and pop-up panels. The game no longer runs on that layer. The pop-up flow should work entirely on the game's own pieces: ManagerAds for ads and remove-ads, ManagerDAO player data for currency, distance and starter-pack state, UINavigationManager for panels, and ManagerAnalytics for logging. Pop-ups should keep their timing, conditions and postponement, and buyers of remove-ads should get no pop-ups.

Today every decision in ManagerPopups goes through the old SDK layer. When the first chrono finishes, it logs the external interstitial's load state and asks it to request an ad. `ShowPopupIfNeeded` stops when `Store2D.IsNoTimerTimePassed()`, and it defers when `weldalorAds.Interstitial` is loaded and `CheckWasPreviousInterstitial(screen)` holds. Credits and the starter pack come from Store2D, while rewarded readiness, high score and rating come from WELDALORUtilities. Pop-up panels are found in `weldalorNavScreens` by `x.type`, and their `PopupBehaviour` is taken with `GetComponent`. None of this exists in the game's own architecture, so I am mapping each call to the game's own services.

The mapping works like this. Interstitial readiness and requests go to `ManagerAds.IsInterstitialReady` and `ActivateInterstitial` on the `Common` unit. The no-ads gate becomes `HasRemoveAds()`, and rewarded readiness becomes `IsVideoRewardAvailable()`. The starter-pack check becomes `!PlayerInfo.starterPackConsumed`. Credits become `PlayerInfo.totalCurrency`, and high score becomes `(int)PlayerInfo.totalMetersDriven`. This affects the daily reward, starter pack and rate-us conditions, and the postpone chrono's choice between the "some credits" and "no credits" waits. The old "last screen is the game screen" check becomes `ActionPhaseLogic.Instance != null`, since the action phase is what means "in game" here. Rating opens the store URL with `Application.OpenURL`, through a small platform helper that builds it from the application identifier.

For panels, I could look them up by name everywhere, the way the "BigExtraCreditsPopUp" call now does. I would rather give `NavPopUp` a `popupType` field and match on it with `FindIndex`. That keeps the old keyed-by-type shape and avoids string coupling for every monetization panel. `PopupBehaviour` is a plain class in this project, not a component, so `GetComponent` cannot work. I am adding a lookup by type on `PopupsQuery`, which `GameManager` loads from Resources, and marking `PopupBehaviour.popupType` serialized so the table can set it. `PopupBehaviour` also needs `postponeOptions`, `creditsToPopup` and `Setup()`, because this file reads them. Logging moves to `ManagerAnalytics.FirePopUpTriggered(typeToShow, lastPlacement, lastTriggerType)`. The old record also passed whether the shown type was the preferred one, and that flag is no longer sent.

Several of the calls I now depend on are still stubs. `HasRemoveAds` always returns false, so it has to read `PlayerInfo.hasRemoveAds`, and `NotifyHasRemovedAds` has to set that flag and save. `IsInterstitialReady` needs real state, so I am keeping a set of ad unit keys. The ready callback adds a key, a failed request removes it, and closing an interstitial removes every interstitial key. For this to work, `AdUnitKey` must stop returning null and build "type + separator + index". `CanInitialize` and `Initialize` currently do nothing; they should report true and invoke the callback so the manager chain proceeds.

There are edge cases. `ShowPopup`, `GetPopup` and the postpone path all index the panel list with the result of `FindIndex`. That needs every monetization panel to carry the right `popupType`, so the panel setup needs a look. The name lookup for "BigExtraCreditsPopUp" returns null if that panel is missing, and what `ShowPopUp` does with null should be checked. `GetPopupBehaviour` returns null when the table has no entry, so the instance check becomes an explicit `!= null`. The debug log keeps its negated readiness value, as before.

Tests should cover the following. `ShowPopupIfNeeded` should return false once remove-ads is recorded. Interstitial readiness should follow the ready, fail and close callbacks. The daily reward check should hold only when currency is below `creditsToPopup`. The starter pack should also qualify at zero meters unless COPPA blocks it, and rate-us should require meters strictly above the threshold with the PlayerPrefs flag unset. Finally, a panel's `popupType` should resolve to the right panel and behaviour.